The XML load and save helpers in DataStorage close their readers, writers and streams by hand, even though those objects are already declared with `using`. This duplicate cleanup is noisy and easy to get wrong. The code should leave disposal to the `using` declarations only, with load and save behaving as before.

The generic load helper builds an XmlReader over reader.BaseStream with DTD processing prohibited and no resolver, under a `using var` declaration. It then deserializes into a local, calls xmlReader.Close() and reader.Close(), and returns the local. The save method declares its StreamWriter with `using var`, serializes `_Bats` to its BaseStream, and then calls stream.Close(). The explicit Close calls repeat what disposal at the end of scope already does. They also force a temporary variable in the load path. I am removing them so the load helper returns the deserialized value directly and the save method just serializes.

Returning from inside the scope is fine, because disposal runs after the return value is computed. On save, serialization writes to BaseStream, so the StreamWriter's buffer is probably empty. Disposing still flushes and closes the file, so bats.xml is fully written when the method exits. I still need to check where `reader` is declared in the load helper and make sure it is under `using` too. If it is not, removing reader.Close() would leave the file handle open. A round-trip test should save Bats, load it again, get matching data, and then be able to reopen the file for writing without a sharing error.